The rewards panel prefab is built without the pieces a rank-up reward needs. It has no spot to show the rank change and no prefab that displays the old and new rank texts. As a result, a rank-up reward cannot appear in the rewards sequence the way card, pack, gold and essence rewards do. The panel should be built so that rank-ups display properly.

RewardsPrefab assembles the RewardsController from parts: fireworks, the reward text and its panel, reveal animators, the card target, the pack text, and the daily mission progress with its container. It also fills GameDatabase's gold and essence reward prefabs. The controller has a RewardTarget and a RankLevelControllerPrefab, and nothing assigns either. Any code path that shows a rank-up will probably dereference null. I will add a RewardTarget as a RectTransform part under the rewards transform, named the same as the field. I will also build RankLevelControllerPrefab with Filled<RewardsControllerRankLevel>(prefabs), which fills in its rank texts.

For the rank prefab I call Filled without an explicit name, unlike RewardGoldFx and RewardEssenceFx. That matches how other prefabs that only need their type name are built. I still need to check that RewardsControllerRankLevel's own filling sets up both rank texts. I will also update the method's comment so it lists the rank up's spot and prefab. A test should build the rewards prefab and assert that RewardTarget and RankLevelControllerPrefab are non-null. It should also check that the rank prefab's texts are populated.